The integration entity throws when it receives imperfect source data. An apartment value with no digits (for example just letters) crashes the numeric apartment lookup, and a null full name crashes when it is assigned. Such records should be handled gracefully instead of aborting the integration.

The apartment-number getter checks only that Apartment is non-empty. It then runs Regex.Match for \d+ and hands the matched value to Convert.ToInt32. If Apartment holds no digit at all, the match is empty and Convert.ToInt32 on an empty string throws a FormatException. I'll add a Regex.IsMatch check for a digit to the existing condition, so the getter falls through to its existing fallback path. I'd rather not wrap it in a try/catch. A very long digit run could still overflow, but that is a separate concern.

The FullName setter calls value.Trim() and then _fullName.Split(' '). A null value therefore throws a NullReferenceException. Using null-conditional calls, with an empty array as the fallback, lets the existing Length > 0 guard skip the name splitting, and _fullName stays null.

Tests should cover a letters-only apartment (it should return the fallback, not throw), an apartment like "12B", and assigning a null FullName.